Several Win32 interop declarations in the wrapper are wrong, and they break on 64-bit. The WM_COMMAND constant holds the wrong message number, so commands sent to other windows are misread by the receiver. The GetWindowLongA index parameter has the wrong width for the native call. The icon-extraction helper keeps icon handles in 32-bit integers, which truncates them in a 64-bit process and yields broken or missing icons. The wrapper should send the correct message, pass correctly sized arguments, and return usable icons on both 32-bit and 64-bit.

The WM_COMMAND constant is currently 0x0112. That value is WM_SYSCOMMAND, so any caller that posts or sends WM_COMMAND to another window is really sending a system command. The correct value is 0x0111. In the GetWindowLongA import, nIndex is declared as a C# long, which is 64 bits wide, but the native parameter is a 32-bit int. The marshaller pushes the wrong-sized argument, and negative indices such as the style offsets can arrive garbled. I am changing nIndex to int. The return type is already System.IntPtr, so it can stay as it is.

The icon helper creates an int[1] buffer, calls the existing ExtractIconEx import whose output arrays are int[], and converts the slot with (IntPtr)phiconLarge[0]. An HICON is pointer-sized, so in a 64-bit process it does not fit in an int and the handle is cut off. I could change the array types on the existing ExtractIconEx import, but other code may call it with int[] arrays. Instead I am adding a private overload with the same "ExtractIconEx" entry point that takes System.IntPtr[] arrays. The helper will use that overload with an IntPtr[1] buffer and pass the element straight to Icon.FromHandle, with no cast. The existing comment, that the single handle lands in the small-icon slot because the large array is null, still holds.

On failure the slot stays at zero. Icon.FromHandle on a zero handle probably throws, and the surrounding catch(Exception) handles that, so ico stays null as before. The other int[] callers of ExtractIconEx still need a look for the same truncation. Tests should check that WM_COMMAND equals 0x0111, that reading GWL_STYLE through GetWindowLongA returns a plausible value, and that extracting icon 0 from a system DLL in a 64-bit process returns a non-null Icon.